Several gameplay and lobby scripts carry misspelled or cryptic local and field names. Examples are the particle spread direction spelled "spred", abbreviations like "sp" and "lp" for screen and local positions, and names that mislead about what they hold, such as a variable called canvas 2D that actually holds the 3D canvas rect. This makes the movement and UI-position code harder to read and to search. I want these names spelled correctly and made descriptive across the viewer particle and related UI scripts. Runtime behaviour, timing and layout must not change at all.

In the viewer particle, the private field `_spredDirection` is assigned from `Random.insideUnitCircle` in `OnUsed`. It is then read, normalized, in both the spread phase and the later phase that blends spread with the heading toward `_destination`. The method that computes the 2D source position uses `sp` and `lp` for the screen point returned by `WorldToScreenPoint` and the local point from `ScreenPointToLocalPointInRectangle`. Nothing about this logic is wrong. The names just obscure it, and the typo sits alongside a correctly spelled `_spreadSpeed` and `_spreadAcceleration`, which makes searching for "spread" incomplete.

I'm renaming `_spredDirection` to `_spreadDirection` and using `screen_position` and `local_position`. Those two names match what the near-miss controller already uses for the same conversion, so the two places read alike. Because the field is private, the rename stays inside this class. The sibling money particle's `SpredDirection` is different: it is public and `HideInInspector`, so other code probably writes it when spawning coins. Every assignment to it must be updated with it, and I need to search the project for those writers rather than assume there are none. Although the field is hidden, `HideInInspector` does not stop Unity serializing a public field, so prefab data may still store the old name. Local renames in the lobby shop, delivery and near-miss scripts, and the comments that quote those names, are purely cosmetic.

I'm choosing a straight rename over any restructuring, such as sharing the world-to-local conversion helper. The point is readability with zero behavioural risk. Arithmetic, clamps and conditions stay exactly as they are. A test should confirm the project compiles and that particles still spread and home the same way. The shop score count-up should still land exactly on its target, and the delivery panel should still line up under the hovered slot.